Prefab tables can only give a script field a plain value: an enum name, a number or true/false. Many prefab scripts instead have fields that point at another object in the same prefab, either a GameObject or one of its components, and some hold an array of such objects. Today those fields stay empty when the prefab is copied, so the scripts break or behave wrongly. A table line like "path: Script.field = other/path" should fill such a field from the prefab's own object at that path. Repeated lines for an array field should build the array in the order they appear.

When a prefab is loaded, its table is read line by line. Each line splits on "->" for a button link and on ':' for a script assignment. A line with a ':' part always goes to the value path, which the comment describes as giving the script's enum field its value, with number and bool support in the shared setter. Nothing resolves a value that names another object in the prefab. So a field typed GameObject, Component or an array of either either gets no value or fails when that setter tries to parse "other/path" as an enum or number.

I want a small check in front of the existing value path, not a change inside the shared "Script.field = Value" setter. That setter also serves scenes, where object paths mean something else. The new step finds the component by the name before the dot and looks up the field with instance, public and non-public binding flags. It takes the element type if the field is an array. If that type is neither GameObject nor assignable to Component, it returns false and the line falls through to the enum/number path as it does now. Otherwise it finds the target under the prefab root by the path after '='. It stores the GameObject itself, or the target's component of the field's type.

Arrays need some state across lines. I keep a set, local to one table read, keyed on the field text plus the script's hash code. The first time a key is added I start from an empty array, so any value serialized in the prefab is replaced, not appended to. Later lines read the current array, grow it by one and append, which keeps table order. Other cases fail in two ways. A missing script, a misspelled field or a bad path throws, because GetComponent, GetField or Find returns null. A target without a component of the field's type leaves a null in the field. Both are worth remembering when reading errors. I also update the header comment. Array fields the table leaves out are meant to fall back to children named after the field plus an index. That fallback is probably handled elsewhere and still needs a look.

A test should load a prefab whose table sets a GameObject field, a component-typed field and an array field across three lines. It should check the references point into the copied prefab and the array order matches the table. It should also confirm that an enum line on the same script still takes effect and that button lines keep working.